Two problems in the editor user control. First, when the user opens one of the color pickers (text color, text background, document background) and presses Cancel, the color is still applied. The dialog's default color overwrites the selection or the document background. Cancel should leave everything unchanged.

Second, when closing with unsaved changes in import-documents or final-report mode, the user confirms saving and the Save As dialog opens. If they cancel that dialog, the close goes ahead anyway and the work is lost. Cancelling Save As should keep the editor open.

In the color cases of the command switch, the code calls colorDialog1.ShowDialog() and ignores the result. It then assigns colorDialog1.Color to Selection.ForeColor, Selection.TextBackColor or EditorControl.BackColor. When the user cancels, Color keeps the dialog's default, so the assignment silently changes the formatting. The fix is to assign only when ShowDialog returns DialogResult.OK.

The close path is harder. When result is OK and the editor is in import or final-report mode, it calls FileDocuments("SaveFileAs"). FileDocuments gives no return value that says whether anything was written. Only the branch that runs after saveFileDialog1 returns OK knows a file was chosen. Changing FileDocuments to return a status would ripple into its other callers. Instead I'll keep a private flag, fileSavedAs. I reset it to false before the call and set it true inside the Save As branch as soon as the dialog succeeds. After the call, if we are in import or final-report mode and the flag is still false, I set e.Cancel = true so the form stays open.

The plain "SaveText" path keeps its current behaviour. It doesn't go through the Save As dialog, so the flag says nothing about it. That is why the cancel check only applies to the two Save As modes. The flag is set before the extension switch runs, so a write that fails later still counts as "saved". That probably needs a separate look.

Tests should cover four things. Cancelling each color dialog leaves the colors unchanged. Choosing a color applies it. Cancelling Save As during close in import or final-report mode keeps the editor open. Completing Save As lets the close proceed.